In the generic collection class, the private method CacheIndexedItem takes its item argument under the name `col`, and its XML doc comment says the same. The name suggests a column, which is misleading for generic items. The parameter and its documentation should name it as an item, so the code reads correctly and is easier to maintain.

CacheIndexedItem takes a generic T and its index. If the item's Key is non-null, it returns the instance already cached in mItemsByKey for that key, or else adds the item under it. After that it copies the item into a local `ecol` and, if that object is an IENOrderedObject and the index passed in is negative, takes the index from it. All of this refers to the argument as `col`, a name that probably dates from when the class held only columns. For a generic container it misleads, and the `<param name="col">` tag has to stay in step with whatever the parameter is called.

I am renaming the parameter to `item` in both the signature and the doc tag, and changing each use to match. I am leaving `ecol` alone so the change stays small. The method is private, so no callers outside the class can break, and callers inside pass it by position. Behaviour is unchanged, so the existing tests only need to keep passing, and the build should produce no XML doc warnings about a param name that does not match.